On some legacy drives the computed power-on time comes out negative or far too small once the raw SMART attribute has a byte of 0x80 or above, or once the low 32 bits reach 0x80000000. Large counters should decode as the positive hours they represent.

Right now the calculator splits the raw value into b0, b1 and b2 as sbyte. Any byte from 0x80 to 0xFF therefore becomes negative, and whatever arithmetic later uses these bytes probably subtracts where it should add. The 32-bit value has the same problem: it is masked and then cast to int before being widened to long, so a counter with bit 31 set is sign-extended into a negative number. Both faults are sign errors in values that should always be unsigned counts.

I will switch the three bytes to byte and drop the int cast, so value is simply the masked low 32 bits held in a long and cannot go negative. The existing comment about keeping only the low 32 bits still holds. Where b0 to b2 are used later I still need to check that the arithmetic works with byte operands. Tests should cover a raw value with 0xFF in each of the low bytes and one with bit 31 set, and assert that the decoded results are positive and correct.